The launcher code has many misspelled identifiers: `PlugYTextkBoxes`, `ShowFolderBacupDialog`, `PlugyCangeSavePath`, `panel_modkonfig`, `button_backubfolder`, `panelextggamble`, `panelenabeggamble`, and a private `DllBackap` helper. The misspellings make the code hard to search. They also force tests and other callers to repeat the typos when they look up controls by name or call the save-path method.

Every one of these should read as correct English. The form must behave exactly as it does now: the same panels toggle, the same buttons respond, and the same PlugY settings load and save.

Right now the main form keeps a public list called `PlugYTextkBoxes` that holds the six PlugY text boxes, such as `ActiveMultiPageStash` and `ActiveWorldEvent`. `CheckPlugYFields` walks that list, and the PlugY class reads it in `PlugYTextBoxesContain`. The backup button is `button_backubfolder`. Its mouse-up handler calls `ShowFolderBacupDialog`. The save-folder picker calls `PlugY.PlugyCangeSavePath`. The panel toggles for mod config, graphics, launcher settings and the readme all set `panel_modkonfig.Visible`. The extended gamble filter button switches between `panelextggamble` and `panelenabeggamble`. None of this is broken. The names are simply misspelled, and the same misspellings spread into every caller and into the tests.

The cleanest fix is a plain rename of each symbol to its correct spelling, carried through to every reference. I could keep the old names as aliases or wrapper methods so nothing outside has to change. That would leave two spellings to maintain, and nothing suggests an outside consumer needs the old ones. `PlugyCangeSavePath` and `PlugYTextkBoxes` are public, but their callers are inside this project and its tests. So I rename them everywhere instead of adding forwarding shims.

The controls need extra care. In the designer file each control has a field name and also a `Name` string property. The tests find panels by that string, for example `Find<Panel>("panel_modkonfig")`. For `button_backubfolder` I have to update the field, the `Name = "button_backupfolder"` assignment and the designer comment together. The `panel_modkonfig`, `panelenabeggamble` and `panelextggamble` fields probably have the same kind of `Name` assignment further down the designer file, and those need checking too. If a field is renamed but its string is not, the form still compiles, but any lookup by name fails. The `SuspendLayout` calls and the event hookups reference the fields, so they follow the rename. The `Button10_*` handler names stay as they are, since renaming them is not part of this cleanup.

One thing I am deliberately leaving alone is the set of image resource keys `Buckup_Folder_n`, `Buckup_Folder_h` and `Buckup_Folder_p`. The code looks them up by string through `ResourceManager`. The designer also reads `Resources.Buckup_Folder_n` as a generated property. Renaming them would mean editing the resource file and the generated resource class together, and a missed string would only show up as a null image at runtime. That is worth a separate pass.

Beyond this form, several other places need the new spellings. `PlugyCangeSavePath` in the PlugY class becomes `PlugyChangeSavePath`. `PlugYTextBoxesContain` must loop over `PlugYTextBoxes`. In the class that handles the mod switch, the private `DllBackap` becomes `DllBackup`, together with its single call site next to `IniExtract`. A search for each old spelling across the project should come back empty when I am done, to confirm nothing was missed, including any string-based lookups.

The tests should keep their current shape and only use the corrected names. The PlugY test should call `PlugyChangeSavePath` and still check that `form.savepath` matches the chosen folder after `PlugyLoad`. The panel test should find `panel_modconfig` and check that it becomes visible when mod config is pressed and hidden when graphics is pressed. The gamble test should find `panelenablegamble` and check that it hides and reappears as the extended filter toggles. Because these lookups go through control `Name` strings, they also prove the designer strings were renamed along with the fields, which the compiler alone cannot check.